The main form, the COM connection dialog and the editor tests all reach the application's shared state, the serial port, the radio helper routines and the utility functions through classes whose names are unclear, such as GClass0App, GClass4 and GClass10SerialPort. Nobody reading a click handler can tell what any of them is without opening it, which slows every fix. These core classes should have names that say what they hold or do. Every caller across the project, the tests included, should use those names. The program's behaviour must not change at all.

Today every handler in FrmMain goes through the same few classes with unclear names. The save, save-as and device-write handlers, on both the menu and the toolbar, clear GClass0App.bool_4, set GClass0App.IsFocused, move focus to mnuMain or tolMain, clear IsFocused and then act only if bool_4 is still false. The COM menu reads GClass0App.isSerialPortConnected after the dialog closes. The password-read item stamps GClass0App.uUnixTimestamp from GClass9Utils.GetUnixTimestamp and hands it to GClass4.serialPortSendConnect. Load and close both go through GClass10SerialPort.getSerialPort(). The logic is readable, but the class names tell a reader nothing.

The fix is a pure rename of the classes themselves: GClass0App becomes App, GClass9Utils becomes Utils, GClass4 becomes RadioHelper, GClass10SerialPort becomes RadioSerialPort, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, and Class0, which hands out the resource manager, becomes Strings. I could leave the old names in place and add aliases or thin wrapper classes, but then the project would carry two names for each thing and new code could use either. A rename through the whole project keeps one name per concept.

I am deliberately not renaming members in this pass. bool_4 is just as unclear as the class names, and so are GStruct3ChannelForm and GStruct6ContactDTMFForm. Those need their own look at what they actually mean before they get a name, and mixing that into a mechanical type rename would make the change harder to check. Names that already read well, like isSerialPortConnected, uUnixTimestamp, serialPortRead and ilang, stay as they are. Resource keys such as FrmMain_ConnectFail and FrmConnectionCOM_Connet keep their exact text. FrmConnectionCOM decides between connecting and disconnecting by comparing the button caption with the string for that key, so changing a key would quietly break the toggle.

Other files must follow. The other FrmMain partial file runs the read sequence through GClass4.serialPortRead and builds a new GClass1Radio. FrmConnectionCOM opens the port through GClass10SerialPort and records the connected state and the port name in GClass0App. The EditorTests class sets GClass0App.rm from Class0.GetResourceManager and builds GClass3CXF in its SaveAndOpen helper, which returns a GClass1Radio. Further files probably refer to these classes too, and I still need to search the whole project for every use so the build stays clean. Designer files and anything that finds a type by its name as a string need a look, because the compiler will not catch those.

One edge case: the tests call private methods such as saveFile and parseRadio by string through reflection. Those are method names, not type names, so they are unaffected as long as I leave the methods alone. The test also sets App.IsFocused from a timer while message boxes are being closed and resets it in a finally block. Only the class name changes there; the static field and its meaning stay the same.

For testing, the main check is that the solution compiles with no remaining references to the old names and that the existing editor tests still pass without any change to their assertions. Saving and then reopening through CxfFile and parseRadio must still round-trip. Closing the form must still call ClosePort(1) only when isSerialPortConnected is 1, before CloseLog runs. Since behaviour is meant to be identical, any test that needs a new expectation points to a mistake in the rename.